The listing-validation log entries in AmazonManager pass the listing SKU under a parameter name that no longer matches the logging service, which now calls its SKU parameter `sku`. These calls need updating so the validation failure and completion logs still compile and still record which SKU the entry belongs to. That keeps the logs filterable by SKU.

When ValidationListingsItemsSchema runs, AmazonManager writes a log entry through _logService.LogAsync on two paths. One is the early return when validation fails, logged at Error level. The other is the completed path, logged at Warning when there are issues and at Info otherwise. Both pass productId: product.Id and a named argument listingSku: listing.Sku. The logging service's parameter is being renamed to sku, so these named arguments would no longer bind. I rename the argument at both call sites and keep the value, message text, level and diagnostics the same.

I use the named argument and not a positional one. The named form is robust to the order of optional parameters, and it matches the productId: style next to it. Other callers of LogAsync that still pass listingSku probably need the same rename, so I should search the project for them. A test should check that a validation log entry, on both the failure path and the completed path, stores the listing's SKU in the SKU field.